Converting a display rectangle back to page coordinates gives wrong positions when the media box does not start at the origin. Rectangles end up shifted by the media box's left and bottom offsets. Results should be correct for any media box origin so that conversions round-trip.

The conversion to page coordinates starts from the crop box edges, boxLeft and boxBottom, and adds the display offsets. With rotation 180, llx is already worked out from mediaWidth and the gap mediaRight − boxRight, so the result is relative to the media box. The other terms use absolute box edges. When mediaLeft or mediaBottom is not zero, llx and lly pick up that offset on top. The documented 612 x 792 example hides this because its media box sits at zero. I subtract mediaLeft and mediaBottom next to boxLeft and boxBottom in each branch: llx for rotation 0, llx and lly for rotation 90, and lly for rotation 180. I do this per term rather than once at the end, because the axes swap between rotations and the 180 llx is already relative. The rotation 0 lly and the rotation 270 branch still need a look for the same mix.

A test should use a media box with a non-zero lower-left corner and a crop box inset inside it. For each rotation it should check that display to page to display returns the original rectangle. It should also check that the zero-origin example still gives lly = 600.